In the vTDC wrapper, the field that guards against calling Initialize twice is named _initialStatus. The name reads like a stored state value, not a yes/no flag that says whether setup has already run. It should be renamed so readers see at once what it means. Behaviour must not change.

Right now Initialize checks _initialStatus. If it is true, it throws "vTDC can only be initilaized once!". Otherwise it builds the sub-TDCs, adds each to _tdcs, and then sets the flag to true. The logic is fine. The only problem is that "initialStatus" suggests some status captured at startup, so someone reading the guard has to look at where it is assigned to learn that it is a done-once marker. Renaming it to _initialized makes the guard read as plain English. I am choosing a rename over adding a public IsInitialized property or reworking the guard, because nothing else seems to need that flag. This is part of a wider naming cleanup of the same kind (settings, correspondingTag, risingEdge).

The field is private, so the rename probably stays inside this class. I still need to search for any other reference, including reflection or serialization by name, which would break quietly. A test only needs to confirm that a second Initialize call still throws.